The shop-window FTP upload is a near-complete copy of the normal FTP upload class. It repeats the stream copy, the request handling, the error logging and the error message text. The only real difference is that it uploads under a temporary name ending in ".tmp" and renames the file once the upload succeeds, so readers on the server only ever see complete files. Any fix or change to the upload path currently has to be made twice, and the two copies can drift apart. The shop-window upload should reuse the common upload logic and keep its temporary-name-then-rename behaviour.

Right now FtpSchaufensterDateiUpload implements IFtpDateiUpload itself. It holds its own _Konfiguration. Upload and UploadBild both call a private _LadeHoch with either Verzeichnis or Bildverzeichnis. _LadeHoch uploads to dateiname + ".tmp" and then sends a Rename request to the real name. FtpDateiUpload has practically the same _LadeHoch, minus the rename. The duplication exists only because there is no point where a subclass can change the name used for the transfer.

I want to open that point up in the base class with a protected virtual _Uebertragungsname(dateiname). By default it returns the name unchanged. _LadeHoch asks for it, uploads under that name, and issues the Rename only when the transfer name differs from dateiname. The shop-window class then derives from FtpDateiUpload, passes the configuration to the base constructor, and overrides only the name, appending _TemporaereEndung. I prefer this to a bool flag or a constructor parameter for "use temp file": the subclass stays the single place that knows about the .tmp convention, and the base class stays ignorant of it. The string comparison also keeps the plain upload from sending a pointless Rename.

Two details need care. First, the log source: the base currently logs nameof(FtpDateiUpload), which would hide that the failure came from the shop-window upload. So I switch it to GetType().Name. Second, the source file is still opened as Path.Combine(quellVerzeichnis, dateiname), not under the transfer name, and that has to stay that way. If the upload itself fails, no rename happens and at most the .tmp file is left behind, matching the class documentation. The now-unused usings in the subclass can go. FtpDateiUpload must not be sealed, and its constructor must accept IFtpKonfiguration. I should also check whether anything constructs either class in a way that depends on the old interface-only inheritance.

Tests should pin down a few things. For the shop-window upload, both Upload and UploadBild transfer to name.tmp in the right directory and then rename to name. For the plain upload, the file goes straight to its name with no rename request. A failure returns a FehlerObjekt with "Upload von {dateiname} fehlgeschlagen" and logs under the concrete type name.